VpnRoute in Windows.Networking.Vpn cannot be created from C# today. The only constructor takes an internal native object reference. Callers who need to build a route for a VPN plugin have no way to do it. They cannot supply a HostName address and a prefix size, and they cannot create an empty route either, even though the runtime class supports both. The projection should expose the same public constructors that the WinRT metadata defines. That means a parameterless one and one that takes an address and a prefix size. Both should produce working instances backed by the native class.

The VpnRoute projection already has the plumbing for activation. A lazily cached activation factory reference for "Windows.Networking.Vpn.VpnRoute" backs _objRef_Windows_Networking_Vpn_VpnRoute. There is also a nested CreateVpnRoute_2 callback deriving from the DerivedSealed activation-callback base, with a static Instance, and a CreateVpnRoute_2Args argument type. Nothing public ever reaches them, though. The only constructor is the internal one that wraps an existing WindowsRuntimeObjectReference. CreateVpnRoute_2 also has no Invoke override, so even wiring a constructor to it would not call the factory.

I am adding two public constructors. The parameterless one uses the default-activation overload of the base constructor. It passes default(WindowsRuntimeActivationTypes.DerivedSealed), the existing class factory reference, the IVpnRoute GUID, and Agile marshaling. The two-argument constructor, taking a HostName address and a byte prefixSize, packs its arguments into CreateVpnRoute_2Args. It forwards to a private constructor that hands CreateVpnRoute_2.Instance and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. I am following the shape already used for VpnNamespaceInfo, DnssdServiceInstance and BackgroundUploader, so the projected sealed classes stay uniform. The alternative would be a static factory method on VpnRoute, which would not match the constructor surface the metadata describes. Calling the factory inline in the constructor is out too, because the base has to own the activation.

The Invoke override does the real work. It reads the args back by ref with GetValueRefUnsafe and gets the IVpnRouteFactory interface pointer. It marshals the address through HostNameMarshaller.ConvertToUnmanaged, keeping that value in a using so the reference is released. Then it calls vtable slot 6, the factory's first method after the IInspectable slots, with the signature (void*, void*, byte, void**). That needs a separate cached reference for the factory interface, obtained with GetActivationFactory and the IVpnRouteFactory GUID. I am adding it as a static property using the field keyword with ??=. The byte prefix is blittable, so unlike the Dnssd case there is no HSTRING to free and no try/finally is needed. A null address probably marshals to a null pointer, and the native side decides whether that is accepted. retval is set to null up front so the out parameter is assigned even if the HRESULT check throws.

Other Vpn types are changing alongside this one. VpnNamespaceAssignment gains a default constructor, and VpnNamespaceInfo gains its three-argument constructor plus UnsafeAccessor attributes on its list converters. I should check that those follow the same conventions, and that the interop assembly has the marshallers the accessors name.

A test should construct VpnRoute both ways on Windows. It should check that Address and PrefixSize round-trip the values passed in. It should also check that the default-constructed instance is usable and that both expose the IVpnRoute interface.